The array that lists the toggleable menu settings (left-to-right, flip, ANSI revise) has a name that suggests page layout. Its real purpose is table options. It should be renamed so the name says what it holds, and every reference should use the new name, with no change in behaviour.

The class holds a readonly string array of three menu setting names: LEFTTORIGHT, FLIP and ANSIREVISE. In the menu handler, the sender's text is looked up in this array with ToList().IndexOf to find which entry was toggled. The comment there notes that only the third entry, ANSIREVISE, also switches the text encoding gate. The field is called layoutOptions, but these entries are table-level options rather than layout geometry. The file already uses the word layout near x_margin and the frames, so the current name invites confusion. I am renaming the field to tableOptions and updating its use in the handler.

This is purely a rename. The contents and order of the array stay the same, so the index-based check for ANSIREVISE keeps working. The field is private, so other classes should not depend on it. Still, a search for any remaining layoutOptions references is worthwhile. A test only needs to confirm that toggling each menu item still flips its stored value and that only the ANSIREVISE entry affects the encoding.